Callers across the libraries each check success or failure against their own spelling of the return code, but the shared error-information class defines no common codes. Give it one shared set of codes, each spelling an alias of the same value, so callers compile and agree.

Today ErrorInfo only holds an error message and number with a Copy method. It has no return-code values. The protocol and listener methods return plain integers, 0 for success and 1 for failure, as do helpers like EncrytPassword and DatabaseAccessor.Connect. Different callers probably refer to these codes under names like NO_ERROR, OK, ERR_NONE, errorNONE or Success, and those references need somewhere to resolve. I will add two class-level constants, NoError = 0 and PaymentsError = 1, for the protocol and listener results. I will also nest an ErrorCodes enum in ErrorInfo with every success spelling mapped to 0 and every failure spelling mapped to 1. CANCEL_ERROR_CODE becomes 2 and SQL_NO_MORE_DATA becomes 3.

One enum with aliases is better than a separate enum per caller, because it keeps the values in one place and makes it clear they must not drift apart. VB allows duplicate enum values. A duplicated value's ToString returns an unspecified member name, so callers should compare values, not names. A test should check that each alias equals its intended integer, and that NoError and PaymentsError equal 0 and 1. Callers that still use literals probably need a look.